Several test files each build their own grey and BGRA copies of the plate_dark.bmp pixels, some with LINQ one-liners and one with a hand-written loop. The same conversion is repeated in several places and can drift apart. It should be written once and shared by every test that needs it.

This test reads plate_dark.bmp into BGR bytes and then derives a grey buffer by taking each pixel's green byte. It also derives a BGRA buffer, which copies the three colour bytes and sets alpha to 255. It pins all three buffers. The tracker test and the buffer-fallback test carry the same grey expression. ProcessorTests does the same work with an explicit loop and Array.Copy. Since the picture is grey, the green byte stands in for the luminance everywhere. I want a Gray and a Bgra helper next to ReadBmp and Pinned in ProcessorTests, so that all callers use them.

The helpers should size their output from bgr.Length / 3 rather than from w * h, so they need only the byte array. This works as long as the BMP reader returns tightly packed rows with no padding. That matches how the buffers are already passed, with the stride equal to w times the channel count. The pins array here then just wraps Gray(bgr), bgr and Bgra(bgr). The existing assertions that expect "AB12CDE" through analyze, analyze_C3 and analyze_C4 stay the same. If they still pass, that shows the shared conversion still produces buffers that read as "AB12CDE".